Two test places each switch the process's time zone by hand: AtLocalHour and the date test that runs eleven hours east of UTC. Each sets TZ, clears cached zone data and restores both afterwards. Tests should share one helper for running code in a given zone and reliably restore the original zone.

Today AtLocalHour works out an Etc/GMT offset. It saves TZ, sets it, calls TimeZoneInfo.ClearCachedData, runs the action, and restores everything in a finally block. DateQueriesGiveTheSameResultsWithTheProcessElevenHoursEastOfUtc repeats the same save, set, clear and restore steps around a synchronous body. I want that logic in one place, the shared test base class, as a protected static async helper that takes a zone name and a Func<Task>. It should restore the previous TZ and clear the cache again in finally, so a failing assertion does not leave later tests in the wrong zone.

The helper takes Func<Task> so the async status-job tests fit. The synchronous date test then returns a Task and ends with Task.CompletedTask. AtLocalHour keeps its offset arithmetic and its Assert.InRange check inside the lambda. It passes the computed "Etc/GMT±n" name and can drop async and return the helper's task directly. The Etc/GMT sign is inverted, so the doc comment should say that "Etc/GMT-11" means UTC+11. If TZ was unset, restoring null clears it, which is what we want.